The board dump pads every cell to the width of the longest cell anywhere on the board. One long label, or a cell showing text plus state, stretches every column. The output gets very wide, wraps in the console, and becomes hard to scan. Each column should only be as wide as its own widest cell, so the grid stays compact and still lines up.

Right now the dump builds a cols-by-rows grid of strings. Each cell is "-" for a missing or inactive HexaScript. Otherwise it is the one-lined text (or purpose, or ".") with spaces turned into underscores, then ":" and MyState. While filling the grid, the code tracks a single integer, width, starting at 1, as the maximum length across all cells. It then pads every cell with PadRight(width) when writing rows. That global maximum is the cause: one verbose cell widens every column.

I'll keep a separate maximum per column, an int array sized to cols, fed in the same loop, and pad each cell by its own column's value. I considered padding only up to the length of each cell in the row. I'm rejecting that because rows would stop aligning vertically. The old floor of 1 goes away, but every cell has at least one character ("-" or something ending in ":state"), so no column ends up at zero width. Columns are still separated by a single space, and TrimEnd still strips the trailing padding. A test should render a board with one long cell and check that only its column widens while the rows stay aligned.